When an HL7 file reader task's expected message count does not match what the file holds, the validation error says only that the count is wrong. It does not say how many messages were expected or how many were read. That makes the failure hard to act on. The message should give both numbers, with correct singular or plural wording, for example "Expected (2) Messages, Received (1) Message".

In the business object, the count check compares `messages.Count` with `executionTask.ExpectedMessageCount` when the expected count is above -1. On a mismatch it appends the `lblBaseTaskExecution_ExpectedMessageCountMismatch` resource with no arguments, so the text cannot name either number. I plan to pass four format arguments: the expected count, an "s" suffix when it isn't 1, the received count, and the same suffix for it. The resource string then needs placeholders in that order, so its resx entry has to change too. I'm not using a second resource for the singular case, because one template with a suffix argument keeps it to one string. A localised resource may need its own plural handling; I'll check those entries.

The existing reader test only covers the success path with `ExpectedMessageCount = 1`. I'll turn it into a theory. One case expects 1 message and gets Succeeded with an empty error. The other expects 2 messages against the one-message ADT file and gets ValidationFailed with exactly "Expected (2) Messages, Received (1) Message". The error is compared after trimming, and a null is treated as empty, since `AppendLine` adds a newline. The result should still equal the file's contents in both cases.